The mini games that a machine's bonus opens cannot show the signed-in player's picture, so they always keep their placeholder. The player's picture should be loaded at the size a game asks for and handed to the game, so that players see themselves in the bonus. Where there is no picture, the placeholder should stay.

The machines module already registers the game session as a single instance, along with its experience controller and session info. A mini game can resolve the session, but no service in the container gives it a picture. The loader now exists, built from the SlotsGame and the GameSession. It asks UserInfo.PictureUri for an address of the wanted size and returns null when there is no address or the load fails. It still has to be wired in so that mini games can take the interface.

I register it per dependency, not as a single instance. Each loader holds its own WebImageLoader, and the game that takes it disposes it. A shared instance would be disposed by the first game that closes and would then be broken for the next one. I also extend the class summary to mention the player's picture.

A test should resolve IUserAvatarLoader twice and get two distinct instances. It should also check that a session with no PictureUri yields null, so the game keeps its placeholder.